When the user cancels the bank remittance file generation, the file is deleted, but the employees' payroll summaries processed before the cancel keep the bank, agency and account data written during that run. The database then shows them as included in a batch that no longer exists. A cancelled run should leave each summary as it was before the run started, so later runs and reports are not misled.

Today the loop builds a ResumoFolha for each employee with getResumo, using the payroll key and the matricula. It sets Banco, Agencia and Conta on it from tDadBcFc and probably persists it further down. On cancel, the only cleanup is a message and File.Delete on saveDlgRemessa.FileName, with usuarCancel flagging the path. So every summary touched before the cancel stays modified. That is the mismatch.

My plan is to snapshot each summary before it is modified and write the snapshots back on cancel. I take the snapshot with a second, separate getResumo call, not by keeping a reference to tResFolha, because tResFolha is mutated right afterwards. The snapshots go into a list declared next to usuarCancel so they are in scope at the cancel branch. I restore them after the delete with alterar(). I'm assuming alterar() updates by key and writes every field back, including the original bank data. I still need to check that, and also that getResumo returns a fresh object rather than a cached one shared with tResFolha. Wrapping the whole run in a database transaction would be cleaner, but I don't know that the data layer supports one here, so restoring snapshots keeps the change local.

Edge cases: an employee whose summary didn't exist before the run. getResumo may return an empty object there, and alterar on it could fail or write blanks. That needs a look. The snapshot should only be taken for employees the loop actually modifies, which is the case because it sits beside the modification. A test should cancel midway and assert the banking fields of the processed summaries equal their pre-run values. It should also check that a completed run still keeps the new values.